The download and upload rate caps come out wrong when a very large kilobytes-per-second value is configured in customer or app settings. Converting to bytes per second can wrap into a nonsensical, even negative, limit. Large configured limits should turn into the correct byte rate.

Right now each cached rate cap takes the larger of the customer setting and the app setting and multiplies it by 1024. The KB/s settings are probably plain ints, so the product is int arithmetic. Anything above roughly 2,097,151 KB/s silently overflows to a wrapped or negative value, and the throttler then treats that value as a real limit. I could clamp or use checked arithmetic, but that would either throw inside a cached lambda or distort the configured value. Making the multiplier a long literal keeps the true product with no extra branching. Math.Max still compares the same two values, and the 10-second cache window stays as it is.

The lambdas now yield long, so the type inferred by CacheHelper.CacheValue changes. I need to check how _getMaxDownloadBytesPerSecond and _getMaxUploadBytesPerSecond are declared, and that every consumer of them accepts a long. A test should set a KB/s value above that threshold and assert that the cap equals the value times 1024, with no negative wrap, for both download and upload.